The store enum (GOOGLEPLAY, APPSTORE) sits in the shared Enums container next to the platform enum, yet only purchases use it. Callers have to reach into Enums to set or read a purchase's store. It should live with the Purchase message and be reached through Purchase, so the data model is easier to follow.

Today Purchase declares field 1 as Enums.Types.Store, and Builder.SetStore takes the same type. That enum is declared in the shared Enums.Types container next to the platform enum (IOS, WP8Player and so on). Here it is used only by Purchase, which is likely how a per-message protobuf nesting would place it. I'll add a nested static Types class inside Purchase that holds Store with the same members and the same values, GOOGLEPLAY = 0 and APPSTORE = 1. Then both the property and SetStore will refer to Types.Store.

I'll delete Store from Enums.Types rather than keep an alias there. Two enums with the same name would invite mixing them up, and since the numeric values don't change, the wire encoding stays the same. Any other references to Enums.Types.Store in the project will stop compiling, so I still need to search for them and switch them to Purchase.Types.Store. A test should build a Purchase with each store, serialize it, parse it back, and check that Store comes back intact with the same underlying value.